The reference-file algorithm's document form can't check the file Id a user types against the customer reference files. Its update and check actions also have nothing to call. The form needs to accept only an Id that exists in CustomerReferenceFile. Update should run the procedure for the accepted Id. Check should list reference files whose CCRefId is set but matches no file's Id, so broken links get found.

The adapter currently knows the reference file table name, the Id column and the CCRefId column name, but it offers nothing outside itself. There is no way to set the Id parameter, no validating SQL for the form, and no query for orphaned references. The algorithm class needs all three. I'll add a write-only Id property that puts the value into Parameters under the id parameter name. I'll add a static SQL string that the form uses as its validating query: it selects the CustomerReferenceFile row where the Id column cast to text equals @control_value, because the form's control value probably arrives as text. I'll also add a static method that runs a NOT EXISTS query through Connector.ExecuteQuery and returns a DataTable.

The names stay inside the adapter so they live in one place, instead of being repeated as strings in the algorithm. In the orphan query, rows with a NULL CCRefId must be left out, since they aren't broken links. The result is ordered by Id so the list is stable. A test should pin down that a file pointing at a missing Id shows up, and that NULL and matching rows do not.